The movement monitoring XML facade is hard to read because some names do not match what they hold. CreateRuleSet takes its second argument as "subMode", but that value selects a SubMovement node in the XML, not a mode. The mode comes separately as movMode. The list that collects the isolation rules applied at a level is called allAppliedRBRules, and it is unclear what "RB" means. The XML loading keeps a temporary variable that serves no purpose. Please clean these up so the code says what it does, with no change in behaviour.

Today the class loads the movement monitoring document from an embedded resource. It reads the stream to the end into a local called result and passes that to doc.LoadXml. CreateRuleSet(movBox, subMode, movMode, level) resets SmoothnessRuleSet, IsolationRuleSet and MPISettings. It then runs six XPath queries against the document, and each one is built from the MovementBox name, the SubMovement name and the Mode name. Five of them pick out smoothness and isolation rules per sensor (Trunk, Pelvis and the relative pelvis/trunk variants), and the sixth finds the MPI node, which is deserialized when present. Further down, the isolation evaluation fills a List<IsolationRule> called allAppliedRBRules with every critical rule set that AppliedForLevel accepts. It returns the default combined rules when that list is empty and otherwise hands it to CombineAllIsolationRulesToOne.

Nothing here is broken. The trouble is naming. The parameter subMode is only ever placed into SubMovement[@name='...'], so a reader who sees subMode next to movMode will think there are two mode concepts when the XML has MovementBox, SubMovement and Mode. Renaming it to subMovement makes the parameter list match the document hierarchy and the XPath strings directly. allAppliedRBRules is cryptic, and since the element type is IsolationRule and the method combines isolation rules, allAppliedIsoRules fits the neighbouring names such as trunkIsoRules and plIsoRules.

I keep this to renames and inlining rather than restructuring. One could argue for building the common XPath prefix once instead of repeating the concatenation six times, and that would be a reasonable follow-up. But it changes the shape of the method and deserves its own review. A pure rename keeps every query string identical character for character, so it is easy to verify. Inlining reader.ReadToEnd() into doc.LoadXml is the same kind of trivial tidy-up. The using block still disposes the reader, and the success log line still follows the load.

Because subMode is a parameter name, I have to check callers. Positional calls are unaffected. Any caller that uses a named argument (subMode: ...) would stop compiling and needs updating, so I will search the project for that. The parameter also sits in a public method, and C# exposes parameter names to named-argument callers outside the assembly. That is probably acceptable here, but it is worth noting. If the XML doc comment or any other documentation mentions subMode, it should be brought in line too. The summary already speaks of "sub movement", which supports the new name. The list rename is local to one method, so it touches only its declaration, the Add call, the Count check and the call to CombineAllIsolationRulesToOne.

The edge cases stay as they are. A null MPI node still leaves the freshly created MPI in place. An empty applied-rules list still logs "no isolation rule for applied difficulty" and returns the zeroed defaults. The relIsoRules query keeps its "or" expression untouched. I will make every occurrence of subMode in the six queries change together so that none of them refers to a name that no longer exists. The compiler will catch a miss, but I will also reread the strings to make sure only the variable changed.

For tests, existing coverage of CreateRuleSet should pass unchanged. What is worth pinning down is that, for a known movement box, sub movement and mode in the embedded XML, the resulting SmoothnessRuleSet, IsolationRuleSet and MPISettings match the values from before. A case with no applicable isolation rule for the level should still return the zero-threshold defaults.